The chart rendering code for the WinForms XY view is hard to maintain because several private fields it depends on have meaningless names. There is the legend box layout helper, the rectangle used to offset vector printing, the per-frame stencil rendering device sized to the graph area, and the GDI device context whose type and destination decide clipping behaviour. Reading the frame-rendering routine means keeping a private mapping of what each cryptic name holds. These fields should carry descriptive names across every file that uses them, and rendering behaviour must not change at all.

The main XY render routine handles several jobs in one pass. It lays out and positions legend boxes and shifts the GDI graphics and render target by an offset when the device type is GDI. It also disposes and recreates an auxiliary rendering device sized to the graph area each frame, picks between the DirectX render target transform and the GDI graphics transform depending on a device's type, and clears that device reference during cleanup. All of this works. The trouble is that the fields it goes through are called lmtil, lmtdn, lmtls and lmtlp, and nothing about those names says what they are. Working out what they hold means reading their uses.

Reading the uses gives each field a clear role. lmtil has UpdateLayout called on it once and PositionLegendBox called on it for every legend box, so it is the legend box layout calculator. lmtdn supplies the X and Y for TranslateTransform in the GDI branch, so it is the rectangle that places output for vector printing. lmtls is recreated from m_viewXY.m_rectGraphArea every frame and disposed first if it exists. Elsewhere it is handed to dycka and dycmg as the stencil that secondary block-series fills are drawn against, so it is the GDI fill-chart stencil device. lmtlp is asked for its DeviceType and its botgm destination, and that destination decides whether clipping comes before or after clip regions when the output goes to SVG. It is set to null next to m_reGDI, so it is the GDI device context. I am giving them the names m_legendBoxLayoutCalculator, m_rectForVectorPrint, m_ddFillChartStencilGDI and m_dcGDI. These follow the m_ prefix convention already used by m_reGDI and m_viewXY.

I considered leaving the fields alone and adding comments or thin read-only properties with good names. Comments drift away from the code, and properties would leave two names for the same state. That would be especially confusing for lmtls, which is reassigned every frame. A straight rename fixes the problem where it lives. I am deliberately not touching the other cryptic names in this routine, such as lmtlq, lmtlt, lmtcg and lmtjv. Their roles are less certain to me, and widening the rename would make it harder to review.

This class is spread across several partial files, so the rename has to reach every reference at once. The stock and point-line draw routines read lmtlp.botgm to compute clipAfter. The block-series code reads it for bSeparateClip and passes lmtls into the stencil calls. The same pass also renames a few helper methods in those files to descriptive names, including DrawXGrid, DrawRectFillRotatedBorderedGDI, CreateClipRectForBlockSeries and GetCursorDrawDataLinesPoints. A WPF counterpart moves from analy to m_drawRoundGraphRectInside. The compiler will catch any reference I miss. I still need to check whether anything reaches these fields by string name, such as reflection or debugging helpers, because the compiler would not flag those.

There are points where a careless edit could change behaviour. One is the dispose-then-create order of the stencil device, which must stay exactly as it is so the previous frame's device is still released. The null reset of the device context in cleanup must keep its place next to m_reGDI. The GDI translate must keep its mix of casts: the Graphics call casts only Y to int, while the RenderTarget call casts both X and Y. I will keep those expressions character for character apart from the identifier.

Tests should show that nothing changes in behaviour. The project has to build, and existing rendering tests should produce the same output. I would also cover GDI output with a non-zero vector-print offset, so the translation still lands in the same place. Another check is secondary block series with visibility connect on, which exercises the stencil path. Rendering over several frames should confirm that the stencil device is still disposed and recreated each frame. SVG export should confirm the clipAfter and bSeparateClip decisions still follow the device destination.